In the duel minigame, after the judge gives its verdict, play jumps straight to throwing and the balloon is never hidden first. The balloon should be put away before the throw, and the judge's reaction should be timed against the balloon correctly.

Right now ESPERAR_VEREDICTO_JUEZ waits for juez.GetEstaQuieto() and then sets the state to LANZAR_GLOBAZO. That skips the OCULTAR_GLOBO case that follows it, so the balloon-hiding step never runs in this flow. I'll send the verdict state to OCULTAR_GLOBO instead. I prefer this to copying hiding logic into LANZAR_GLOBAZO because the state already exists. I still need to check that OCULTAR_GLOBO then moves on to LANZAR_GLOBAZO, and I'll update the "throwing starts" comment to match.

In the earlier state, the judge's reaction is gated on !nene_izda.GetMostrandoGlobo(). I'm flipping that so it fires while GetMostrandoGlobo() is true. This no longer matches the comment about waiting for the balloon animation to end. I need to confirm what GetMostrandoGlobo really reports and fix either the comment or the check. A test should step through the states and pin down when the judge reacts, and that the balloon is hidden before any throw.